When a SavingContactException is serialized and then deserialized, its Reason comes back as Unknown, even though the original exception carried a specific failure reason. Callers that catch the exception after it crosses a serialization boundary lose the real cause. The deserialized exception should report the same Reason it was created with.

The serialization constructor of SavingContactException only forwards to the base constructor. It never reads anything back into the reason field, so the field keeps its default, which reads as Unknown. Meanwhile GetObjectData does write the reason into the SerializationInfo under "Reason", so the data is there on deserialization and simply goes unused. The doc comment even admits this gap. The fix is to read "Reason" in that constructor with info.GetValue, typed as ReasonOfFailingSavingContact, and cast it into the field. I also replace the comment so it describes the new behavior.

The key string and type must match what GetObjectData writes. I should confirm that name and that it stores the enum itself and not an int. A test should pin this down. It should serialize an exception with a non-Unknown reason, for example through a formatter round trip, then check that Reason and Message both survive.